The crew recruitment compliance document detail view model doesn't expose whether a document allows a waiver. The entity already carries that flag, but screens can't bind to it, show it or change it. The flag should be readable and editable through the view model, and editing it should mark the record dirty.

The view model wraps a CrewRecruitmentComplianceDocumentDetail entity and surfaces its fields as properties, such as CountryDescription, that delegate to Entity, raise property change and call AddConditionalIsDirty. The entity has IsDocumentAllowWaiver, but nothing in the view model passes it through. The UI therefore has nothing to bind to for the waiver flag. I'll add a bool property that follows the existing pattern rather than reaching into Entity from the view or computing the flag elsewhere. That keeps dirty tracking and change notification consistent with the other fields.

The getter returns default(bool) when Entity is null, which matches how other non-nullable bools are handled. The setter does nothing without an entity and only acts when the value actually differs. That way, assigning the same value neither notifies nor marks the record dirty. A test should check three things: the getter reflects the entity, a real change raises PropertyChanged and marks the record dirty, and a same-value assignment or a null entity does neither. The XAML bindings that should display this flag still need a look.